The endpoint-configuration test only checks the public DataManager against the EndpointToUse setting. The server also keeps its own internal client of another DBService, and that client should be checked the same way. A broken setting there would otherwise go unnoticed until runtime.

Right now the test initialises DataManager with the EndpointToUse setting and an empty address, as 004 does, then asserts that Dummy returns 1. The library also contains OnLineDataManager in the SyteVio.G4Client.DBManager.OnlineDBManager namespace. It is the server's client to another DBService, and the test never touches it. That class is internal, so the test cannot name it directly. Rather than widening its visibility or adding InternalsVisibleTo just for this test, I reach it by reflection through typeof(DBService).Assembly.

I call the single-string InitDataManager overload with String.Empty, so it falls back to the configured endpoint. I then read the static Instance property and cast it to IDBService; I'm assuming the instance implements that interface, which I still need to confirm. Finally I assert that Dummy returns 1, which pins the same contract as the public client. If the type or method name is wrong, the reflection call throws a null reference, and that exception alone fails the test loudly.